The setting-transformations page in the crystallography tools no longer builds. The engine's SettingOptionKind enum has renamed its members, so Primitive is now PrimitiveCell and Setting is now TableSetting. At the same time the project is dropping System.Reactive's Unit in favour of ReactiveUI's. The page still has to label the primitive row "Primitive cell" and map it to the primitive target, as it does today.

Today the page builds its SettingRow list from snapshot.Settings. For the primitive option it shows the fixed label "Primitive cell" instead of the symbol. When the user picks a row, it maps that row to SettingTarget.ToPrimitive() if the kind is Primitive, and otherwise to ToSetting by table index. The engine now calls that member PrimitiveCell, so both comparisons fail to compile. I'm swapping the name in both places and leaving the logic alone. The label, the primitive branch and the by-index fallback should all behave exactly as before. The sibling settings view model needs the same rename, including Setting becoming TableSetting, so it should move in step.

The imports change too. System.Reactive's Unit gives way to an alias to ReactiveUI.Primitives.RxVoid, which keeps any existing Unit references compiling. I'm also bringing in the ReactiveUI and EvroMex namespaces, probably for the clipboard interface that the base view model now takes. I still need to check that nothing else in this file relies on members of System.Reactive.Unit that RxVoid might lack. A test should pin that a primitive option gets the "Primitive cell" label and resolves to ToPrimitive, and that any other option resolves to ToSetting with its Index.